Several DrawString calls wrap coordinate arguments in explicit float casts that change nothing, which clutters these long lines and hides what is actually computed. I want those redundant casts dropped across the drawing and form code, with text still drawn in exactly the same place.

In the big-bucket branch, the Y argument casts drawGroundRectangle.Y to float and then adds an already cast AdjustToScreenSize(2). Since one operand of the sum is float, the result is float whatever type Y has, so the first cast is noise. I keep the cast on AdjustToScreenSize(2) because I'm not sure what that overload returns, and that cast is what makes the sum float. The X argument already works this way without a cast, and the comment saying both branches place the text identically still holds.

The LabelSettings methods in the forms wrap each Location plus tracking-label-distance sum in (float). DrawString has no int-coordinate overload, so an int sum probably converts implicitly to the float, float overload anyway. Small screen coordinates convert to float exactly. I'll check that each call still resolves to the same overload and builds cleanly. A screenshot comparison of label placement would confirm that nothing moved.